Some identifiers in the time zone code are misspelled or named in misleading ways. In this class, the per-year DST border cache is called `dstBordersPrYear`, and the computed UTC offset is called `currentOffest`. Related files have similar names, such as a "winterStart" that holds the DST start and a "sundayLastWeek" that is really the start of the current week. These names slow down readers and invite mistakes. I want them to say what they mean, with no change in behaviour.

Two names in this file read badly. The private dictionary `dstBordersPrYear` caches one `DstBoundary` per calendar year. It is filled lazily in the border lookup, is keyed by `current.Year`, and is never cleared. The local `currentOffest` holds the offset that `DateUtil.ConvertUtcTimeOffsetToDouble` derives from `current - utc`, which is then compared against `timeZoneOffset` to set `isCurrentInSummerTime`. Both names are simple typos. I rename them to `dstBordersPerYear` and `currentOffset`. The field is private and the variable is local, so every use sits in this class. I update the `TryGetValue` and `Add` calls, the declaration, and the comparison together. The logic stays exactly as it is, including the strict greater-than comparison and the absence of cache invalidation.

The same cleanup goes through the neighbouring files. A variable holding `GetDSTStart` becomes `summerStart`. The week-start computation gets names that describe stepping back to the first weekday. The weekend-skipping loop names its candidate and flag for what they are. A `System.TimeZone` local gets a plain name, and a misspelled region label is fixed. No test should change outcome. Tests on DST detection and on repeated border lookups across a year boundary should pin down that the rename does not alter behaviour. I also need to check that nothing reaches the private field by name, for example through reflection in tests.